The end room of a generated level opens only by its south doorway. The canyon's end room also has to open onto the next level: entered by one doorway, left by the other. Tests need a way to give the end room that second door without disturbing other scenes or tests.

Today LevelRooms keeps the room shells in Specs. The end room, Specs[1], is probably fixed to "S", so it has a single way in. The only per-test hook is Furnishings, which is cleared on Engine.ResetHooks. A canyon exit test needs the end room opened "SN", so the exit door can lead on. Editing Specs[1].Doors directly from the test would leak into every later test, because Specs is static.

I'll add a small public EndDoors(string) that sets Specs[1].Doors. I'll also register a reset hook in the static constructor that puts it back to "S", next to the Furnishings.Clear hook. This assumes "S" is the current default for Specs[1], which I still need to confirm. A generic per-index setter would be more than anything needs. The new LevelLoaderTests calls EndDoors("SN") before building the level and checks that the room stays put as the next level's start. A second test afterwards should confirm the end room is back to "S".